Property lookups across the codebase use raw numeric ids, such as 231 for the index merge-ranges setting, so it is hard to tell which property is being read. Each lookup should name the property it means, so the code is readable and less prone to mistakes.

In StepB_MergeSequentialPageNumbers I read the merge-ranges setting with fo.@get(231) and compare the specified value against "merge". Nothing at that call site says that 231 means "merge ranges across index key references". The same problem shows up elsewhere: 132 for break-after, 318 for change-bar-class, 190 for region-name, and some of these carry (short) casts. A wrong number would quietly read a different property. I'm replacing each literal with a named id from a shared constants class, so I need a using for ibex4.constants here.

The value must stay 231, so behaviour should not change. The constant's type also has to fit @get's parameter, which some callers currently satisfy with a (short) cast. I'll apply the same swap in the other files too. Some literals will probably be missed; setPropertyToNull(132) in the break-after visitor is one that still needs a look. A test should confirm that index merging still behaves the same with "merge" on and with it off.